Copying answers from a previous inspection into the current one can crash with a NullReferenceException. This happens when the current inspection has no section detail collection yet, or when a saved scale answer no longer matches any template scale. Instead it should skip gracefully.

In the loop that carries previous section details into the current inspection, `currentinspSecDetail` is looked up with `CurrentInspection.VESInspSectionDeDetails.FirstOrDefault(...)`. That lookup runs before the existing `if (CurrentInspection.VESInspSectionDeDetails == null)` check. So the null case the code already plans for throws before it is reached. Adding a null-conditional on the collection lets the lookup yield null and hands control to that branch. I'm keeping the branch where it is rather than moving the lookup below it, which keeps the change small.

The second problem is in the `findingSclReq` calculation. `inspecitonTemplateScales.FirstOrDefault(x => x.ScaleId == currentinspSecDetail.ScaleAnswer).IsFindingRequired` dereferences the result without a check. A `ScaleAnswer` that names a scale missing from the template, for example a stale or removed scale, throws. Treating "no matching scale" as "finding not required" through `?.IsFindingRequired ?? false` seems the sensible default. Tests should cover a null details collection and a `ScaleAnswer` with no matching `ScaleId`, and confirm `findingSclReq` stays false in the second case.